Across the Landetix.Model.Item gift models, the anonymous delegates and local lists use placeholder names like `obj`, `str` and `list`. This makes it harder to see what each loop walks over. Rename them to say what they hold, with no change in behaviour.

In this class, `ToString` and `GetGiftList` each pass an anonymous delegate to `achievementPrizeGift.ForEach`. Both delegates name their parameter `obj`, even though the type is always `AchievementPrizeGiftModel`. `ToString` joins "AchievementItem:" with each element's string. `GetGiftList` copies each element into a new list of `AbstractGiftModel`. The generic name tells the reader nothing. The same pattern shows up in the sibling gift classes, so I am renaming them all together, and here the parameter becomes `prizeGift`.

This is a rename only. I keep the delegate form instead of moving to lambdas or LINQ such as `ConvertAll` or `string.Join`. That keeps the change small and the output exactly the same, including the string format and the list order. The names are local to each delegate, so nothing outside the class is affected. A test can assert that `ToString` and `GetGiftList` return the same string and the same elements, in the same order, as before.